When the synchronisation copies vehicles and motorbikes to the web database, photos come out wrong. A record that has fewer photos than the one synced before it inherits the earlier record's pictures in the empty slots. A record with a missing photo slot can also make the photo insert fail, because a parameter ends up with no value. Each synced record should carry only its own photos, and empty slots should be stored as NULL. This applies to the motorbike sync and to both vehicle sync paths, so the web catalogue never shows another vehicle's pictures.

Each sync loop reads a row from the local reader (rdrc1 for motorbikes, and rdrc or rdrc1 in the two vehicle paths) into a set of variables. It then assigns foto1_byte, foto2_byte and so on only inside checks of the form rdrc1["foto1"].ToString() != "". When a slot is empty, DBNull's ToString gives an empty string, so the variable is never touched. The insert into foto_moto or foto then passes those variables through the Parameters.Add(name, value) overload.

There are two faults in this. First, the photo variables are never reset per row. They are probably declared outside the loop, since the compiler would reject reading an unassigned local. So when row N has no foto3 but row N-1 did, row N-1's bytes are written under row N's id. That is silent data corruption on the web side. Second, when a variable is null, the Add(string, object) overload creates a parameter whose Value is null rather than DBNull.Value. SqlClient then treats it as not supplied and the insert fails with a missing-parameter error. That happens whenever the first row lacks a photo, or whenever the variable is otherwise still null.

For the first fault, I'll null out all the photo variables right before the per-slot checks in each of the three loops. Motorbikes use three slots and vehicles use six. I could restructure the code to read each column directly into a fresh local. That would be cleaner, but it means touching every later use in these long loops. A single reset line sits next to the existing checks and keeps the rest of the loop as it is.

For the second fault, I'll add each photo parameter with an explicit SqlDbType.VarBinary type and set its Value to the byte array or DBNull.Value when the array is null. Giving the type explicitly matters. Without it, a DBNull value gives SqlClient nothing to infer the parameter type from, and it would default to nvarchar, which the server will not implicitly convert to the binary column. Converting each empty slot to DBNull only at the point of use keeps the variables typed as byte[]. I'm leaving the id parameters (@id_moto, @id_veicolo) on the old overload, because they always carry a value and aren't part of this bug.

On edge cases: I'm not giving VarBinary a size, so SqlClient infers it from the actual array length. That should be fine for large images, but I still need to check whether the web columns are varbinary(max) or image. A zero-length array stored as a non-null value would pass the ToString check and be written as an empty binary, which is acceptable. The connection handling differs between the three blocks: two open and close around the insert, while the middle one relies on an already open connection. I'm not changing that. All three insert sites and all three reset points need the same treatment, otherwise one path keeps leaking.

A test should sync at least two consecutive rows, where the first has all photo slots filled and the second has only some. It should confirm that the second record's empty slots are NULL in the web table, not copies of the first record's images. A second case is a first row with no photos at all. Its insert must succeed and store NULL in every slot. Both cases should be run against the motorbike path and both vehicle paths.